The cross-promotion ad strip in CrossPromAds keeps its collapsed/expanded state in a public static boolean named `gvalue`. The name says nothing about what it means, so anyone reading the toggle buttons, the slide animation or the auto-hide coroutine has to work out which way true and false go. I want the flag renamed so its meaning (the strip is hidden) is clear wherever it is read or set. This should be a pure clarity change with identical behaviour, matching the similar cleanup being done in the level-mode screen.

Right now `gvalue` controls the strip in several places. When it is false, `groupx` moves toward `Screen.width*11f/sw`. When Show_Btn is set, the flag also picks which tab is drawn. If it is false, `engine_left` is drawn, and its button sets the flag to true. Otherwise `engine_right` is drawn, and its button clears the flag, but only while the flag is true. The `wait()` coroutine waits 3 seconds, then sets the flag to true and clears `autohidebool`. So true means the strip has been collapsed, by the user or by the auto-hide timer, and I'm calling it `stripHidden`.

I'm going with a straight rename and not changing the logic. I won't flip the flag's sense to something like "stripVisible", because that would mean inverting every condition and the default, which adds risk for no gain. I also won't tidy the redundant checks, such as `if(stripHidden == false)` inside a branch already guarded by `!stripHidden`, or the `== true` test on the other button. Those stay exactly as they are, so behaviour cannot drift. The default stays false, so the strip still starts out not hidden.

The field is public static, so other scripts may reference `CrossPromAds.gvalue` directly. I still need to search the project for those uses, because the build breaks on any I miss. The level-mode script's `playvalue` is being renamed to `toLevelSelection` alongside this, but that is a separate field in another class. To check the result, I'd confirm the strip starts visible and auto-hides after 3 seconds, and that each tab button toggles the state as it did before.